The map screen has no working sound on/off control. The saved audio preference is read when the map opens but never shown or acted on. Players need a mute toggle there that reflects their saved choice and lets them change it.

Right now `Init` animates the map buttons, plays the rope-swing effect, and reads `PlayerPrefs.GetInt("audio", 1)` into a local. Then it drops the value. Nothing on the map screen shows or changes it. I'll add a public `Toggle` reference for the audio button, wired in the scene like the other button fields. The toggle's `isOn` means muted, so it is set to `audio == 0`, and the default of 1 leaves it off.

I set `isOn` before adding the `OnAudioChange` listener, so restoring the saved state doesn't fire the handler or write the preference back. I still need to confirm that `OnAudioChange` exists in this class, or write it. It should save the new value and update `AudioManager`. If `Init` can run more than once on the same instance, listeners would probably stack, so I need to check that. A test should cover both saved values and check that the handler does not run during `Init`.